For packages from the Redmond vendor catalogue, the generated Intune scripts compare the installed DisplayVersion from the registry with the package's registry version as plain text. Installed "9.0" is then treated as newer than "10.0", so apps are wrongly judged applicable or not. The requirement, detection and uninstall checks should compare real version numbers.

The converter builds PowerShell that filters registry entries with Get-ItemProperty and Where-Object, matching DisplayName against registryName and comparing DisplayVersion with registryVersion. In two places both sides are strings: "-lt" in one script and "-le" in the uninstall branch. That makes the comparison lexical. In a third place the right side already has a [version] cast, but the left side does not. PowerShell converts the right operand to the type of the left, so that comparison is still done as strings. Casting only the literal is not enough, as that third case shows. So I'll put [version] on both sides in all three spots. The operators stay as they are: "-lt" for the requirement checks and "-le" for the uninstall path. One edge case still needs a look: a DisplayVersion that is not a valid version string, such as one with a text suffix, will fail the cast inside Where-Object for that entry.

For the tests I'll add a small helper that marks the test package as Redmond, with registry_name "Test App" and registry_version "10.0". I'll assert that the single rule produced for the exe and the msi variants contains the cast "-lt" comparison. Then I'll add an assignment with Intent 2, which takes the uninstall path, and assert that the rule contains the cast "-le" comparison against "10.0".